The Quad Slash special attack has two lingering-state bugs. First, when the trail VFX swaps a weapon trail's material through the reflected field, restoring afterwards does nothing for that trail, so the custom material stays on the weapon permanently. Only trails changed through their Renderer go back. Second, if a follow-up normal attack fails to start, or the wait for the next swing times out or the character dies, the combo controller never ends and stays active. Both trails and the combo should always return to their normal state once the special attack is over.

The VFX helper's Apply walks every MeleeWeaponTrail on the weapon. When the reflected `_trailMatField` yields a non-null material, it writes the special material into that field and records the original material with a null renderer slot. Otherwise it falls back to the trail's Renderer and records that renderer. Restore then writes back only the entries whose renderer is non-null. Its own summary says it passes over the field-changed entries. So whenever the field path is taken, which is probably the common case, the trail keeps the special material after the attack.

The signature of Restore is `(Material[] saved, Renderer[] renderers)`, and callers hold those two arrays. The null renderer only marks that the field was used. It does not say which trail to write back to. I could widen the signature or add an out parameter, but that forces every caller to change and carry a third array. Instead I'll keep a parallel MeleeWeaponTrail[] keyed on the saved array in a ConditionalWeakTable. Apply fills it in step with origMats and origNodes: the trail for field entries, null for renderer entries. Restore looks it up and removes it. Renderer entries are restored as before, and a field entry gets `_trailMatField.SetValue(trail, saved[i])`. The weak table means that if a caller never calls Restore, the entry goes away with the array rather than leaking. Removing it on Restore keeps a second Restore from re-applying. I'll also bounds-check against the trails length, and a missing table entry just behaves like the old code.

Edge cases here: skipped trails add no entry to any of the three lists, so the index alignment holds. Apply returns early when there are no trails, before anything is recorded, so Restore finds nothing and that's fine. The `_trailMatField?` null-conditional covers the case where the reflection lookup failed. In that case no field entries could have been made anyway.

The combo side works like this. FireFirstPA calls StartAttack once after a frame, and FireNextPA polls for up to 2 seconds until either the swing has ended or the chain window opens, then fires once. Both ignore StartAttack's bool result. If the attack is refused, or the loop exits on timeout or death, nothing else drives the combo. The old summary even says the controller stays active. The hook that decrements `_hitsLeft` and schedules the next shot presumably runs only when an attack actually starts, so a refused start stalls everything.

The fix is to treat a failed or missing start as the end. In FireFirstPA, a false from StartAttack calls Finish. In FireNextPA, I'll track a `started` flag, set it from either StartAttack call, and call Finish after the loop when it's still false. That covers a refused start, timeout, death, and the `_humanoid` null or zero-hits-left cases that break out without attacking. I need to check that Finish can be called when the controller is already partly torn down, and that it restores the trail VFX, since the two fixes meet there. If Finish isn't idempotent, a second call from elsewhere could be a problem. IsFiringNext is still reset right after the call, so that part is untouched.

Tests should cover several cases. Apply followed by Restore on a trail changed via the field must leave the field holding the original material. The renderer path must still restore the renderer. A double Restore must not throw. For the combo, making StartAttack return false on the first or a later hit, or never letting InAttack clear, must end the controller within the timeout instead of leaving it active.